In the guild war battle report window, the code that fills in each report entry calls its two team panels `tempTrans1` and `tempTrans2`. Readers cannot tell which panel shows the red team and which shows the black team. I want names that make this clear, with no change in behaviour.

When a report entry has a non-null `m_report`, the code fetches the children "item1" and "item2" under the entry's transform. It passes "item1" to `SetOneTeamPara` with the red name, rid and job, and "item2" with the black name, rid and job. Both calls also get `winner` and `fight_score`. The names `tempTrans1` and `tempTrans2` say nothing about this pairing. A reader has to cross-check the arguments to see that item1 is red and item2 is black.

I only want to rename the two locals to `redTeamTrans` and `blackTeamTrans` and update their uses in the two calls. I will leave the child names "item1" and "item2" as they are. They probably match the UI prefab hierarchy, so changing them would mean touching the prefab too. Both variables are locals, so no other code needs to change. Nothing about the runtime result changes, and the display should look the same as before.